For IfcBooleanOperator's Ifc2x3 and Ifc4 variants, and the same variants of many other IFC enumeration wrappers, the constructor that takes a string should read the enumeration name the way the shared ENUM string parser does. It should not treat the text as an already-typed constant. Building these values from text, for example while reading a file, depends on this.

Each variant's string constructor makes a bare call, setValue(str). These nested classes declare their own setValue overloads, such as setValue(object), and comments elsewhere say that overload only casts its argument and fails with InvalidCastException on the wrong type. C# looks at members of the most derived class first. So an applicable setValue(object) there probably takes the string, and ENUM's string-parsing setValue is never reached. The constructor then fails on a cast instead of parsing the name.

I will call through an explicit cast to com.solnero.step.core.ENUM so the string overload is picked. I prefer the cast to base.setValue because it keeps virtual dispatch: a later override of the string setter still applies during construction, as one comment elsewhere expects. The same one-line fix is needed in every generated wrapper variant with this pattern, in both Ifc2x3 and Ifc4. A test should build each variant from a valid name and check getValue. It should also check that an unknown name fails the way the base parser's rules say, not with a cast error. Null input still needs a look.